The UI tests cannot exercise buttons that open modal dialogs, such as the relations page and the relation item dialog. Those flows stay untested, and so do leaked forms and the crash on a malformed saved connection string. I want tests that drive these dialogs and check they are closed and disposed afterward.

The test helpers already hold a timer-based helper that closes message boxes and records their text. Nothing like it exists for forms. Clicking relationsButton or invoking addRelationButton_Click calls ShowDialog, which blocks the test forever. I am adding a generic helper over a Form type T. A 50 ms timer scans Application.OpenForms for the first visible instance of T, keeps a reference in Shown, and closes it. It polls because the modal loop owns the thread, and the timer ticks inside that loop. It catches only the first form, so later dialogs of the same type are left alone, and Dispose stops the timer.

Keeping the form lets the test assert that Shown.IsDisposed is true. For that to hold, the callers need to dispose dialogs after ShowDialog returns. That means RelationsPage, RelationDialog, RelationsItemDialog and MetadataViewer, plus the Graphics object. The test for a bad connection string also needs the SqlConnectionStringBuilder construction wrapped so it shows the connection error message instead of throwing.